The winner screen in the player UI is only an empty object today, so nothing shows the final scores or the continue prompt there. The real winner display sits on a separate canvas in the winner scene instead. Make the UI's winner screen the working winner display, with score bars and continue text.

Right now `ui.winnerScreen` is a bare GameObject made by `Go("WinnerScreen", t, false)`, with no components. Meanwhile the winner scene builds a `UIWinnerDisplayScreen` under the WinnerCanvas. It fills `scoreDisplays` from `Prefabs.ScoreBars`, adds a `WinnerContinueText`, and hard-wires `gameManager` to `NetworkGameManager.Instance` before calling `Fill()`. So whatever toggles `ui.winnerScreen` is probably toggling an empty object.

I'll build the `UIWinnerDisplayScreen` directly as the winner screen, inactive like before. I'll use the same `ScoreBars` and `Text` helpers the score screen uses. Then I'll assign its GameObject to `ui.winnerScreen` and remove the duplicate from the winner scene. For the game manager I'll use `Fill("gameManager")` rather than reading `NetworkGameManager.Instance`, so the reference is resolved by the fill helper. I still need to check how `Fill` resolves a named field, and that the reference isn't null while the screen is inactive. A test should confirm that `ui.winnerScreen` carries the component with `scoreDisplays`, `continueText` and `gameManager` all set.